The battle test checks the dragon league screen and its energy slider, but it never exercises the league screen's info button. That button should open the league help, with the league description shown, and the help should close cleanly. This needs coverage so the help cannot silently break.

Right now the test waits for the energy label to read "10" on the league screen, then clicks island_0 to reach the tournament fight dialog. The info button on DLFScreenLeague(Clone) is never touched, so nothing checks that the help dialog opens or that it carries the league description. I'll click mInfoButton, wait for the screen dump to contain the key helper_dragon_leauge_description, and assert it appears as the mItemMainLabel. The key is spelled "leauge". I have to match it exactly as written, not fix the spelling.

Then I'll close the dialog through its CrossCloseButton and wait 1, so the island click that follows isn't blocked by the dialog still on top. I'm putting this before the island step, while the league screen is certainly open. That avoids a separate test that would have to walk the whole path again. What this pins down is that the help opens, shows the description, and closes without breaking the fight flow that follows.